The tutorial battle test walks from a new player's download screen through the battle to the home screen, but it asserts almost nothing. It prints unit positions, pull state and the final screen to the console instead of checking them, and its turn wait gives up quietly. It can pass even when the battle, the result post or the rewards are wrong. I want it to become a real regression test. It should check what the player sees at each step: HP, damage, the win screen, the reward and experience labels, the support user and the return home. It should also check the user state the server ends up with.

Right now the test enters the tutorial battle, then calls WaitPlayerTurn. That polls for up to 100 rounds of 30 frames until the phase is Player, the right player is active and StartActionPlayer is false. If it never gets there it calls Dump and carries on. Dump uses reflection to reach private fields of PullTouchUIController and UnitPlayer and writes them to the console. After the win it taps through the result screens with fixed frame counts and prints the screen and the request list. None of that output is checked. It was a debugging aid, and it should go now that the flow runs.

I'm replacing WaitPlayerTurn with WaitForTurn and calling it from EnterTutorialBattle, so every caller starts at a real first turn. The condition also requires isInButtle, because the phase and active index can look right before the battle has actually started. It polls in 10-frame steps, up to 300 times, then settles for 60 frames. It doesn't dump on failure. If the turn never comes, the next WaitFor or assertion fails with the screen in hand, and that tells me more than a reflection dump did. The drag target becomes the pull_touch object under the battle view, which is probably the touch area the player actually presses, rather than the controller's own node. I'm pulling the shared path prefixes into View, Result and Popup so the long paths stay readable. I'm also adding an Enemy accessor over the seeded stage's first enemy_dynamic_infos entry for reading the seeded enemy.

One setup gap: the download step keeps character pictures on disk, but asset bundles aren't served in tests. For the tutorial families (z0004, c0135, m0001) I'll write one-byte placeholder files into the persistent data path's downloaded/character folder after registering, so the battle doesn't stall waiting for them. I'm writing files instead of serving bundles because the test only needs the download check to pass, not real art.

Each stage gets an assertion. On the first turn, the player bar reads 2050/2050. After the first shot, a damage number sprite appears on the enemy. The win_ui shows up, and before it is tapped no stages/result.json POST has been made. That pins the post to the tap, not to the win itself. After the tap, the first result screen shows the ×5 first-clear box and the "Defeat every enemy" mission. The result POST has succeeded, and the server user has tutorial_battle_complete set, only quest_normal_10001_1 cleared, 55 free_stone and 32 medal_bronze. On the second screen, the exp label reads 30, the stage name is "Meadow 1", the user's exp is 30, and the first drop shows ×2. Then the support list shows Aria, OK goes home, and nothing from BattleScene is left on screen.

These numbers come from the seeded server data. If the seed or reward rules change, the test should break loudly, and that is the point. The fixed 300-frame settles between taps stay where animations must finish before a tap registers. Where a label can be awaited, I use WaitFor instead, so slow frames don't cause flakes.

The preparation test's wait for MasterController should be anchored under BattleScene, matching how the screen dump prints the path. The footer's SpecialSkillButton lookup is also being touched in this pass. I still need to check whether any other test leaned on the removed helpers or the old pull path.